When an index update in this dialog fails, the dialog cancels and then also returns to the caller. From a shortcut it cancels and then also runs OK. A failed save should only cancel. Returning to the caller or confirming should happen only on success, so invalid state isn't handed on.

Both branches of this dialog's handler work the same way. There is a failure check that calls base.CancelMethod() because a failed save leaves invalid values for later processing. After that check, a follow-up call runs unconditionally. In the caller branch it is base.CancelMethod(this.CallerEnum), which hands control back to whoever opened the dialog. In the shortcut branch it is base.OkMethod(). So on failure both the cancel and the follow-up action fire in one pass, and OkMethod after a failed update is plainly wrong.

I'm making the follow-up an else of the existing failure check, so exactly one path runs: cancel on failure, return-to-caller or OK on success. I'm not adding an early return instead, because code after these blocks may still need to run and an else keeps the change local. A test should force the index update to fail in each branch and assert that only the plain cancel happens. It should also confirm that the success paths still reach the caller cancel or OK.